In TowerSelection, the avatar instantiated for the selected tower is held in a variable named `temp`, which says nothing about what it is. Give it a descriptive name so the positioning logic reads clearly, with no change in behaviour. This is part of a wider cleanup of vague names and unused locals.

Right now, when both avatarParent and avatarPrefab are set, the code instantiates avatarPrefab into a local called `temp` and parents it under avatarParent without keeping world position. It then finds "PhotoAnchor", converts averageCorners to world space with cam, and copies the x and y of that point onto `temp`'s position. A reader has to trace all of that to learn that `temp` is the tower's avatar. Renaming it to `avatar` makes each use say what it is. I'm keeping the declaration and the Instantiate call on separate lines, so only the name changes and the behaviour stays exactly the same.

The variable is local to that block, so nothing else refers to it and no other code has to change. A test would only confirm that the avatar still ends up under avatarParent, with x and y matching the converted averageCorners. Other files get the same treatment: spawnArea, tileRow and tileColumn replace vague names, and unused locals like profile and tst are dropped.